The image-view view model repeats the same eight-line setter for every bindable property: compare with the backing field, assign, then raise PropertyChanged with a hand-typed name. There are eleven of these in this class alone, and the same copy appears in view models across the application. The copies make the class hard to read and easy to get wrong, for example by passing the wrong name or skipping the equality check. Each setter should be a short one-liner. Bindings must still see the same notifications: one per real change, none when the value is unchanged.

Today every settable property in this view model has a block setter. AvailableHeight, AvailableWidth, BackgroundColor, IsZoomImagesVisible, PartImageActualHeight, PartImageActualWidth, Scale, ZoomMode, ControlSize, ImageMarginSize and PickerViewModel each test the new value against the field with !=, store it, and call RaisePropertyChanged(nameof(...)). The behaviour is correct, but the pattern is pure boilerplate, and each copy is a place where a name or comparison could drift. ZoomCursor is a computed getter and has no setter, so it stays as it is.

The base class probably already offers SetProperty(ref field, value), which does compare, assign and notify in one call and takes the property name from the caller. The neighbouring view models I am cleaning up at the same time use it the same way, so I will use it here too. That beats writing a private helper in this class or bringing in a code weaver, because it keeps the whole project on one convention. I still need to confirm that this class really derives from the type that provides SetProperty. I will leave the getters in their current block form and shorten only the setters to expression bodies. That keeps the change small and easy to review.

The main thing to check is the equality semantics. SetProperty almost certainly compares with EqualityComparer<T>.Default rather than with !=. For bool and the ZoomModeEnum enum the two agree. For Size, the struct's == operator and Equals override should agree too, though I want a quick look at how empty sizes compare. SolidColorBrush and IPickerViewModel are reference types. != on them is reference comparison, and Equals on a brush probably stays reference-based because of its dependency-object base. For IPickerViewModel, though, an implementation could override Equals. I will check that none does, or accept value equality if one does.

The doubles need the most care: Scale, the two available sizes and the part-image sizes. With != a NaN never equals itself, so setting NaN again raised PropertyChanged every time. double.Equals treats NaN as equal to NaN, so after the change a repeated NaN is silently ignored. Both compare 0.0 and -0.0 as equal, so that case does not change. I need to look at whether anything feeds NaN into Scale or the actual sizes and relies on the repeated notification. If nothing does, the new behaviour is arguably better.

Nothing outside the class needs to change for this file. The property names, types and setter visibility all stay the same, so XAML bindings and callers are unaffected. SetProperty returns a bool that reports whether the value changed. None of these setters did extra work after notifying, so I can ignore the return value. The other view models in this sweep get the same treatment, including their private setters. One of them also gains unrelated wiring in its constructor, which I will keep separate in my head from this mechanical refactor.

A test should go through each settable property. Setting a new value must raise exactly one PropertyChanged with the exact property name. Setting the same value again must raise nothing. The getter must return what was set. I would add a case for Scale with NaN to pin down the chosen behaviour, and one for ControlSize with equal Size values built separately, to confirm the struct comparison.